The console harness fakes touches badly. Each `pointer` command reaches every active component that implements the handler, anywhere in the scene, not just the touched object. Nothing carries over from press to drag to release, so there is no press position, no movement delta, no begin-drag or end-drag, and the mouse position never changes. Swipe and drag UI therefore behaves unlike a real device. I want touches delivered the way the EventSystem delivers them. I also want a way to make an opponent join a match from the console (`rival <name>`), so multiplayer flows can be scripted.

Right now the `pointer` case builds a new PointerEventData on every command. It sets only the position, both raycast objects (to the named object, or to null) and a `dragging` flag that is true only for "drag". It then loops over every MonoBehaviour on every object in `Engine.AllObjects` and calls OnPointerDown, OnDrag or OnPointerUp on each active one of the matching type. So one tap reaches every handler in the scene, wherever the tap lands. A drag has no pressPosition and no delta, and no handler ever gets OnBeginDrag or OnEndDrag. Code that works out swipe direction from the delta, or that reads the press position, or that sets up state in OnBeginDrag, sees nonsense. Code that polls `Input.mousePosition` sees a value that never moves.

The fix is to keep one touch alive across commands, in a static PointerEventData. It is replaced on "down", where I also set pressPosition. On every phase I compute delta from the last position, update position and the current raycast object, and write `Input.mousePosition`. The press raycast object is recorded only on "down". Drag and up events then go to that object, not to whatever the pointer is over now. That matches how Unity keeps sending drag and release to the pressed object. On the first "drag" after a press I send OnBeginDrag and then set `dragging`. On "up" I send OnPointerUp, and also OnEndDrag if a drag has begun.

For routing, the code already hints at a shortcut: keep the global broadcast and filter it by the touched object. That still fires every handler on the object and ignores the parent chain. What I want instead is a small generic `Send<T>`. It walks from the target up through its parents, and at the first transform with any active component of type T it calls all of them and stops. This copies the EventSystem rule that an event goes to the nearest ancestor that handles it, so a child with no handler passes the event up to its panel. A side effect is that a down with no object, or with a name GameObject.Find can't resolve, now reaches nobody, where before it reached everyone. Existing scripts that leave out the object will probably need the object added.

The `rival` command calls `Photon.Pun.PhotonNetwork.SimulatePlayerEntered` with the given name. That method must exist on the Photon stub the harness uses, so I need to check it is there and that it raises the player-entered callback the match code listens for. I'm adding it to the ready banner so anyone driving the console can find it.

Alongside this, the scene setup adds `appsFlyerManager` to the managers object next to the other service managers. Probably something in the flow expects to find it at startup. Its odd lowercase name is just the type name as it stands, and I'll leave it alone.

A test should pin down these cases:
- A down on a child with no handler reaches the parent's handler and no other object's.
- A down, drag, drag, up sequence produces exactly one OnBeginDrag, two OnDrag calls with the right deltas, and then OnPointerUp and OnEndDrag, all on the pressed object, even when the later commands name another object.
- A down and up with no drag in between sends no OnEndDrag.
- pressPosition and `Input.mousePosition` match the coordinates given.
- `rival` leads to the match seeing a second player.